Across the applicant ranking screens, identifiers are littered with typos. Examples are imgReuslt, Lisence in the method names, lvQeustion, GetInterveiwData and orgin_personal_idx. In the weighted scoring code, the suitability list is called jobLicenseAq while its siblings all use "Ap". These misspellings make the code hard to search and easy to misread. I want consistent, correctly spelled names with no change in behaviour.

In the weighted scoring routine, every per-category list is built by cloning the calLicense analysis results ordered by personalInfo.recApplyIdx. They are named licenseAp, languageAp and rankLicenseAp, but the suitability one is jobLicenseAq. The loop then reads jobLicenseAq[i].licenseInfo.score alongside the others. The "Aq" is only a typo. It doesn't mean anything different. However, it breaks the pattern, so a reader can wonder whether it is a different kind of list. It also makes it harder to search for the set of "Ap" lists. Because it is a local variable, renaming it to jobLicenseAp only affects its declaration and its single use in the loop. The ordering and index alignment stay exactly the same.

This is part of a broader spelling cleanup. Other places rename the Get*LisenceData methods to Get*LicenseData, the imgReuslt controls to imgResult, lvQeustion, GetInterveiwData and the orgin_personal_idx parameter. The control renames probably need the matching x:Name changes in XAML, and the build will catch any reference I miss. I'm deliberately leaving calLicense.AnalysissuitabilityLisence and the other Analysis*Lisence calls alone here, because renaming those members touches another class. That is a separate step. There is no behaviour to test beyond the project compiling and the scores coming out unchanged.